When the player dies, watches the reward ad and relives, dying a second time no longer brings up the lose screen, so the game is stuck. Choosing Restart from the lose screen also carries the last run into the next game: extra weapons, money and items remain. After a death, each next death should open the lose screen, its Restart should still return to the menu, and a new game should start clean with only the default weapon.

In GameUI, Init subscribes to gameStatus.gameState, filtered to GameState.EndLose and cut off with First(), so OnEndLose runs at most once per Init. Relive re-initialises the player, hides endLose and sets the state back to InLevel, but nothing watches for EndLose again. The second death therefore changes the state and nobody reacts. I could drop First(), but the once-per-death guarantee is worth keeping. So I'll move the watch into a small helper that Init calls, and call it again at the end of Relive, after the state is back to InLevel, so the next EndLose is caught exactly once.

OnEndLose subscribes to the relive button's reward observable every time it opens. After a relive and a second death, the old subscription would still be live beside the new one, and one reward could call Relive twice. Adding First() makes each subscription handle a single reward. The Restart handler should call MainPlayer.Instance.player.Reset() before OnRestart, so the next game starts fresh. I still need to check that Reset clears weapons, money and items. WeaponManager's clear should also zero selectWeaponId, so a slot picked in the previous game doesn't block switching in the next. The test world's data store template should hold the default weapon, as a first run's save does.

The tests should check three things. After relive, a second fatal hit opens EndLoseCanvas again and Restart reaches the Menu scene. After a death with an extra weapon, money and an item, Restart leads to a new game showing only the Pistol selected, MoneyText "0" and an empty itemCountDic. A slot selected before going home still switches weapons in the next game.